Several housekeeping and house-list reports return the wrong shape of data today. The House List Summarised report repeats the room-by-room count from the housekeeping summary, when it should summarise by room type, with rooms, adults and children shown separately. The detailed and custom housekeeping reports fall back to a plain list of in-house reservations. Housekeepers need to see, for each room, whether the guest is arriving, departing or staying over in the chosen range, because that decides what cleaning the room needs.

Right now HouseListSummarised shares a case with HousekeepingSummarised, so both give one row per R.ProductID with a reservation count and combined pax. HousekeepingDetailed and HousekeepingCustom have no case of their own, so they fall to the default, which is ReservationColumns plus the in-house filter ordered by room. HousekeepingDetailedRemarks adds a Remarks subquery on Contacts and nothing else. None of these queries works out room movement.

I am giving HouseListSummarised its own query. It groups on ProductTypeName("R.ProductID") and has Rooms, SUM(R.Adults) and the three child columns summed together as Children. The GROUP BY has to repeat the full expression instead of using the RoomType alias, because SQL Server does not accept select aliases in GROUP BY. ORDER BY does accept them, so it can use RoomType. The three detailed housekeeping variants then share one query with a Movement column. That column is 'Arrival' when R.DateArrival >= @StartDate, else 'Departure' when R.DateDepart <= @EndDate, else 'Stay Over'. I add the Remarks subquery only when mReportName is HousekeepingDetailedRemarks, so I don't need a second copy of the SELECT. Arrival is tested first, so a guest who both arrives and departs inside the range shows as 'Arrival'. That is a choice I am making on purpose.

This relies on ProductTypeName taking a column expression the same way ProductName does, and on @StartDate and @EndDate being bound wherever the inHouse filter is used. Tests should check for: a guest who arrived before the range and is still in house, labelled 'Stay Over'; one arriving in range; one departing in range; the Remarks column present only for the remarks variant; and children not counted in Adults.